The partial class files that make up ProcedureEditControllerGenerated and its related generated controller code have built up clutter: using directives for namespaces that nothing references, private constants that are never read, and protected view-element fields that no code assigns or uses. The noise makes the files harder to read and review, and it produces analyzer and compiler hints. I want these dead declarations gone, so that only what the controller needs remains and behavior, rendering and routing stay exactly as they are.

ProcedureEditControllerGenerated is split across several partial files. In this one, several usings look unreferenced: the XsltProcessor constants, the ViewElements Expanders, and the BI Data and Dimensions.Data namespaces. It also declares a private AREA_NAME set to "Tendering", a protected MVCViewTable _tblAuctionSettingsTable, and a protected MVCViewRadioButtonGroup _rdbgProcessWillAllowAuctionField inside the ProcessWillAllowAuction region. Another partial file of the same class declares its own private AREA_NAME and a group of commercial-agreement fields. I plan to remove both AREA_NAME constants, because two private members with one name in a single partial class would not compile. So one of them has to go, and if neither is read, both should.

Before I delete each field, I need to search every partial file and the views for references. That includes code that reaches elements by reflection or by name. The radio button group is the most likely to be wired up elsewhere, so it needs the closest look. The surrounding row, label and cell fields in the same region stay as they are. For the usings, I rely on the compiler. I drop only the ones whose removal still leaves a clean build. I also watch for extension methods, because their namespaces look unused even when they are needed.

Since the change is purely a cleanup, a full build of the solution is the main check. After that, the existing tests for the ProcedureEdit controller should still pass. A smoke test that renders the ProcedureEdit page, including the auction settings and the localization options, should confirm that the output has not changed.